The EQ page has two problems. First, every resize draws a new set of grid lines on the graph canvas without removing the old ones. After a few window resizes the canvas is full of stale lines at old positions, and it keeps gaining elements for as long as the page is open.

Second, the Q and frequency text boxes make the page throw when their text is not a valid number, such as an empty box or a half-typed value. This happens when scrolling Q with the mouse wheel, when the filter type is changed, and when the frequency text is read.

Resizing should show exactly one correct grid, and bad text in these boxes should never crash the page.

In UserControl_SizeChanged the code builds 9 horizontal and 28 vertical `Line` objects from canvas1's current size. Before adding each one it calls `canvas1.Children.Remove` on it. That call does nothing, because the line was created a moment earlier and has never been on the canvas. The existing comment already says so. So every SizeChanged event leaves the previous grid in place and adds a complete new one on top.

The numeric problems all come from unguarded parsing of user text. The mouse-wheel handler for Q calls `double.Parse` on `My_EQs[i].Q.Text`. The branch that caps Q at 1.25 when the filter type's SelectedIndex is 1 or 2 calls `float.Parse`. The frequency handler calls `Convert.ToDouble(Fre.Text)`. An empty box, a lone minus sign or decimal point, or any other partial entry that does not parse as a number throws a FormatException, and nothing catches it.

For the grid, I don't want `canvas1.Children.Clear()`. The canvas also holds other elements that this method re-adds using the Remove-then-Add pattern, and clearing would remove them too. I could instead reuse 37 `Line` objects and only update their coordinates, but that rewrites more of the method. Instead I'll keep a private list of the lines drawn in the last pass. At the start of each pass I'll remove those lines from canvas1 and clear the list, then record each new horizontal and vertical line as it is added. The current Remove calls become harmless no-ops, and I'll update the comment so it explains where old lines actually get removed.

For parsing, each call site needs its own fallback. In the wheel handler, the step logic still needs a base value. If the text doesn't parse, I'll fall back to the band's stored `EqMath_H.EQ_duan_list[i].EQduan_Q`, so the wheel keeps working from the last known Q. In the clamp branch, unparseable text simply shouldn't be capped, so I'll combine the TryParse with the `> 1.25` test and leave the text alone otherwise. In the frequency handler there is nothing sensible to compute from bad text, so I'll return early before reading `EQ_Type.Tag` or touching any state. TryParse uses the current culture, just as Parse and Convert.ToDouble do, so the set of strings that parse stays the same.

Some edge cases remain. SizeChanged can fire before the canvas has a size, and that pass will draw degenerate lines, but the next pass now removes them. The wheel fallback assumes `EQ_duan_list` has an entry at index i, just like `My_EQs`, and that probably holds because both are indexed the same way elsewhere. Still, I should check that the stored Q stays in sync with the text after an edit. Returning early from the frequency handler means a blank box leaves the band as it was. That seems right while the user is mid-edit.

A test should resize the control several times and confirm that the number of `Line` children on canvas1 stays at 37 plus whatever other lines are normally present. It should also check that the remaining lines sit at the latest size. It should then set Q to empty and "-", scroll the wheel, and expect no exception and a value stepped from the stored Q. Finally, it should switch the filter type with an invalid Q and with a Q above 1.25, expecting the text to stay as it is in the first case and become "1.25" in the second. It should also clear the frequency box and confirm nothing throws.